Snapshotting and restoring chunk updater settings currently goes through a full JSON serialize/deserialize round-trip every time. That is wasteful for a plain settings object. Copying should be cheap and direct, and restoring defaults must still leave the original values untouched by later edits.

Right now Awake stores originalSettings by serializing settings to JSON with JsonUtility and parsing it back. RestoreDefault does the same round-trip on originalSettings. This works as a deep copy, but it builds and parses a string just to duplicate a small object. The fields shown in ChunkUpdaterSettings, such as updateSpeed and allowInteriorsToLoad, are value types. I haven't looked at every field, but if they are all value types (or immutable ones), a MemberwiseClone gives an independent copy at far lower cost. So I'll add a ShallowClone method on the class and call it from both places.

The risk is that any field holding a mutable reference, like an array or a nested object, would be shared between the live settings and the stored default. Edits to it would then leak into what RestoreDefault brings back. I need to check the rest of the class for such fields before relying on this. A test should change settings after Awake, call RestoreDefault, and confirm the values match the originals. It should then change them again and confirm originalSettings itself did not change.